In the portal's MDI window, picking a symbol in one docked window does not yet carry over to the other windows linked to it. A docked window should be able to pass its symbol (a fund, SET stock or TFEX series) to the windows in the same link group of the active template. That way linked views follow the user's selection without retyping.

The portal already runs background work through BackgroundWorker handlers such as bgWorkerLoadChart, and the active template is reached through TemplateList.ActiveTemplate. Docked windows need somewhere to send a selected symbol so that their linked windows can pick it up. I plan a background worker, bgWorkerSendSymbolLink. Its argument is a "TYPE;SYMBOL" string, and the link group travels separately in LinkModuleNumber. Template windows are UI controls, so the DoWork handler does no work of its own. It calls Me.Invoke with a SendSymbolLinkHandler delegate, and the real dispatch happens on the UI thread. Any exception is logged with AddErrorToLog, the same way the other handlers do it.

The dispatch splits the argument on ';' with a limit of 2, so a symbol that contains a semicolon stays whole. If there is no active template, or the argument has no separator, it does nothing. "FUND" goes to SendSymbolFundLink and "TFEX" goes to SendSymbolTFEXLink. Every other type falls through to SendSymbolSETLink, so SET is the default and an unknown type is treated as SET. Several things still need to exist or be checked elsewhere: the worker field with its declaration, the delegate type, the three template methods and the LinkModuleNumber field that they read, and the callers that start the worker. Tests should cover routing for each type, a missing separator, no active template, and a symbol with an extra ';'.